The scheduler settings form has code that misleads anyone reading it. The two methods behind the OK button are named as if they open a "modify service" dialog and a "master settings" dialog. In fact, one copies the form state into the task info and the other asks for credentials and saves the scheduled task. The form also builds up compiler warnings from unused locals, a counter nobody reads, and a redundant ToString on a string. I want this cleaned up so the names say what the code does and the build is quieter, with no change in behaviour.

Right now the OK handler always calls `verify()` and stops on failure only when scheduling is enabled. It then calls `showModifyServiceDlg()`, which opens no dialog. It copies the checkbox and list state into `taskInfo`, including the server list, reboot and start-service flags. It then calls `showMasterSettingsDlg()` and returns its result through a temporary `b`. That second method shows a `CredentialForm`. On OK it saves the config, lowercases the server names and calls `CScheduledTaskMaster.SetScheduledTaskInfo` with the entered user name and password. Both names describe UI that does not exist, and that sends a reader looking in the wrong place.

I rename them to say what they do. The first saves the form's settings and the second saves the scheduled task. Each has a single caller, which is the OK path and the end of the first method, so I update both call sites and nothing else in this file calls them. Anything outside the file that calls these private methods by name, such as reflection or designer wiring, still needs a check, though it is unlikely. I could have folded the two methods into one, since the first only returns the second's result. But keeping them apart keeps the state copy separate from the credential prompt and the persistence step. I only drop the pointless `b` local and return the call directly.

The rest is warning cleanup that must not change behaviour. In the save method, `ok` is set to true and then always overwritten before it is read, so I declare it at the point of assignment. `showMessage` stores the `MessageBox.Show` result in `d` and never reads it. The mail verification handler saves `Cursor.Current` into `previous` and never restores it. Removing that line leaves the wait cursor behaving exactly as it does now. Whether it should be restored is a separate question I am not taking on here. The file-reading loop that fills `domainListView` keeps a `count` that nothing reads, so it becomes a plain while loop with the same read-until-null condition and an unchanged body. `titleLabel.Text` calls `.ToString()` on what is probably already a string from `Resources2.GetResourceText078()`. I should check that return type before dropping the call, because if it returned some other type, removing `ToString` would not compile.

For edge cases, the order of side effects in the save path has to stay the same. The state copy comes before the credential prompt. Saving config and unreachable computers happens only after OK. The lowercasing happens before `SetScheduledTaskInfo`. Cancelling the credential dialog must still return false, so the mail-sending step after it is skipped.

There is no new behaviour to test, so a test should pin the existing flow. OK with valid input and confirmed credentials should call the scheduler with lowercased server names and the checkbox-derived flags. Cancelling the credential form should stop the handler before the mail step. Loading a domain file should still fill the list view line by line as before. A clean build with fewer warnings is the main visible result.